The cached data set count property in the AceAddin core status class is misspelled "ChachedDataCount". Its label in the status text already reads "CachedDataCount". The typo makes the property awkward to find and easy to mistype. It should be spelled correctly everywhere it is used.

The status class exposes the number of cached data sets as an auto-property spelled ChachedDataCount. Its ToString-style report already labels that value "CachedDataCount", so the label and the member name disagree. The value is filled in elsewhere under a lock on m_DataCache, from m_DataCache.Count. I'll rename the property itself rather than adding a correctly spelled alias. An alias would leave two names for one value and keep the typo alive. The output text stays the same because only the member name changes.

Every reference has to move with the rename, and that includes the assignment inside the lock on m_DataCache. Other projects, serialization, or reflection might bind to the old name, and that still needs a look. A compile of the whole solution will probably catch any direct uses I miss. A test only needs to show that the reported count still matches the cache size.